Components in GameController, and in a few other scripts, are fetched with the old non-generic lookup that passes a Type object and then casts the result. This is verbose, hard to read, and out of step with current Unity style. We want these lookups modernised across the project so they read cleanly and are type-checked at compile time. Behaviour must not change: the same components are found on the same objects, and cube setup, falling tests, audio and scoring keep working as they do now.

In Awake, GameController gets its AudioSource, BaseMotor, GameScoreManager and DeadendTester by calling GetComponent(typeof(X)) and casting the result. It does the same for CubeMotor and CubeAction on each instantiated cube. Inside the raycast loop it wraps hit.transform.parent.GetComponent(typeof(CubeMotor)) in a cast before calling TestFalling. The generic GetComponent<T>() returns the same component with the type already applied, so the casts and the typeof noise go away. Unity probably treats both forms the same when no component is found: each gives null. A missing component therefore fails the same way as before, at the first use. It does not start failing earlier on a cast.

I'm not switching to TryGetComponent and I'm not adding null checks. Either would change behaviour and grow the scope, and this should stay a readability-only pass. The Instantiate call also has a cast, to GameObject. I'm leaving it alone for now because it isn't a component lookup. The same mechanical change goes into the other scripts that use the pattern, such as the MeshFilter lookup in UnitPlaneUtil and the TextMesh lookup in TitleTextSetup. Some calls already use the generic form, like GetComponent<Renderer>() in TitleTextSetup, and those stay as they are.

There isn't much logic to test. A play-mode check is enough: start a game, confirm all 100 cubes get their motors and actions wired, trigger a raycast that hits a GameCube and see TestFalling run, and confirm the title text and mesh UVs still set up.